Saving overtime amounts on the overtime rate setup page is unreliable. If a checked row's hours cell holds a decimal, a blank or an HTML-encoded value, the save throws a format error. If writing an element entry or its input values fails, the failure is silently swallowed, so the user believes the save worked when nothing was stored. The wanted behaviour: fractional hours are accepted, rows without a usable rate are skipped, and any real failure is reported to the user as an error message.

Today btn_save_Click loops over the grid rows and, for each checked row, reads the assignment id from cell 1 and the hours from cell 3 as raw Text. It gates on Convert.ToInt32(val) > 0. A value like "1.5" throws, and so does an empty cell, which a GridView usually renders as "&nbsp;". Then it multiplies the hours by the OvertimeValue result through Convert.ToDouble. If an assignment has no rate and OvertimeValue probably returns an empty string, that throws too. Meanwhile the helpers DML_Element and DML_Input_Values each wrap their work in catch (Exception a) { }, so stored-procedure failures disappear.

I'll decode the cell text with HttpUtility.HtmlDecode and trim it. I'll parse the hours with double.TryParse instead of integer conversion, so fractional hours work and unparseable cells are skipped rather than crashing. When OvertimeValue returns empty, I'll continue to the next row, since there is no rate to compute with. I won't try to recover inside the helpers. I'll change their catches to rethrow, and wrap the whole save loop in one try/catch that registers a startup alert, built with JavaScriptStringEncode, so the message can't break the script. One caveat: rows already written before a failure stay written, because there is no transaction here.

A test should pin down four things. A checked row with "2.5" hours saves an amount of 2.5 times the rate. A blank or "&nbsp;" hours cell is skipped without error. A missing rate is skipped. A failing stored procedure produces the alert instead of a silent success.